Several machines need the same scene-animation plumbing and each works it out alone. They turn a V1 animation into an action on a scene object, gather the actions of a given name from an object and everything beneath it, or do this for the object with a given id in a scene. The work is repetitive and easy to get wrong. A common mistake is forgetting that a colour or colour-correction animation only shows if the object's render effect supports it. I want shared helpers for this that keep the object's existing effect intact and return an empty result, not a failure, when the id is not in the scene.

The shared scene-object extensions can already set up render states, for example a VertexColor effect with modulate texturing, and make buttons. They cannot build or collect actions. The V1 ActionBuilder's BuildActionAndEffectTypes returns a pair: the action, and a description of the effect types the animation needs, which can be null. That second part matters. If the object's effect lacks those interfaces, the animated colour or colour correction has nothing to drive. So the helper should compose a new effect through the render support's EffectFactory.ComposeEffect. It passes the current effect and the required ImplementedInterfacesMask, and does this only when effect types come back. Simply assigning a new effect would throw away whatever the object already set up, such as the VertexColor effect.

For collecting, I walk FindByType<SceneObject>() and look each part's Actions up by name. The doc promises the object itself is included, and I probably rely on FindByType returning the root. That still needs a check. Each part's Actions dictionary is probably typed to the base AbstractAction now; MiniGame9's AddAction is being adapted the same way, casting as it adds. So the helper casts to AbstractIntervalAction. A hard cast fails loudly on a non-interval action instead of silently skipping it, and I think that is better. For the scene lookup, a missing id gives an empty list rather than null, so callers can iterate without checks.

Tests should cover four things: a null effect-type result leaves the effect untouched; required interfaces are composed onto the existing effect; nested objects' actions are collected; and an unknown id yields an empty list.